In multiplayer hangman, the hint counter starts at zero on every game instead of using the player's saved hints. Also, a hint that reveals the word's last letter is left out of that word's star score. Hints should carry over between sessions, and every used hint should count against the score.

Right now the reset routine sets hintCount to 0, but the hint handler writes hintCount back to PlayerDat.HintCount. So the saved value gets overwritten with a number that started from zero, and the player's stored hints never come back when a game starts. Starting from PlayerDat.HintCount fixes that. The usedHintCount and hangCount resets stay as they are.

The second problem is ordering. PressLetter runs first and usedHintCount is bumped afterward. If that letter finishes the word, the star calculation, which probably happens somewhere inside PressLetter's completion path, sees a hint count that is one too low. I'll increment usedHintCount before calling PressLetter and keep the hintCount decrement, the button label and the save after it. I'll also fix the comment so it says the hint is now counted. A test should cover a hint that completes a word: the stars for that word should drop by one hint, and PlayerDat.HintCount should go down by exactly one. I still need to check whether anything resets usedHintCount when a word completes, since that would undo the early increment.